The game settings XML cannot be loaded with .NET's XmlSerializer, because some DTOs map nullable ints to XML attributes, which the serializer rejects. The settings DTOs, market ones included, should deserialize cleanly while reading the same attribute names and values as before.

Every settings DTO spells out the CLR type on its XmlAttribute, as in Type = typeof(int) on MarketDto's Code, MaxQuantityPerOffer and DeleteOfferCost, and typeof(float) on MaxPriceMultiplier. For plain int, float, bool and string this only repeats the property type. Where it says typeof(int?), as on RectDto and the market limit, the serializer refuses the mapping, because it reads no nullable attribute. Those nullable properties become XmlIgnore and get a string companion that converts with XmlConvert, so an absent attribute still leaves the value null.

While fixing that, I drop the redundant Type argument everywhere, MarketDto included. That keeps one style across the DTOs and leaves the attribute names unchanged. A test should build the serializer for the settings root without an exception, check that MarketDto reads all four attributes with their values, and check that an absent rect attribute stays null.